Item-type checks across the shop, sell, gain and item-detail UI refer to several separate enums for the same item type codes: the chip or fragment type and the equipment type. This should be unified on one shared item-type enum, so every panel reads the codes from a single source and cannot drift apart.

In the labour shop buy panel, the fragment overlay `suiPian` is turned on when `m_itemData.ItemType` equals `(int)ItemTypeEnum.ITEM_TYPE_CHIP`. The comment above it says that type 9 is the fragment type, and that the shop grid uses the same rule. Other panels use `ItemTypeEnum.ITEM_TYPE_CHIP` for this same check. The equipment check, type 101, goes through `ItemType.EQUIP` or `Client.Data.ItemType.EQUIP`. So the same codes are spelled through different enums, and a value can differ between them without anyone noticing.

I am moving every such comparison to `ENUM_ITEMTYPE`. The fragment check becomes `EquipPicec`, spelled exactly as the enum declares it, even though the name is odd. The equipment check becomes `Equip`. This file needs only the one-line overlay change. The arena, VIP, gain, sell and detail panels get matching edits. I still need to confirm that `EquipPicec` is 9 and `Equip` is 101, or the overlay and the equipment branches will quietly change. A test should pin down this: a type-9 item shows `suiPian`, any other type hides it, and a type-101 item still opens the equipment view.